When a live preview has already pushed a transparency value onto a drawing object, committing that same value records no undo step, so the change cannot be undone. Committing it should record the step. Separately, rounded rectangles should get the rectangle display name instead of falling through unnamed.

The DrawingObjectTransparency setter compares _transparency with the incoming value and only records an undo step through StartChangeSettings when they differ. A running preview probably writes the field directly as the user drags. By the time the final value is committed, the field already holds it, so the equality check skips the command entirely. I am routing the comparison through ValueChanged and passing the property name, so that helper can report a change when a preview for that property is active. That is better than dropping the check outright, because re-setting an unchanged value outside a preview must still record nothing and cause no redraw. ValueChanged, and how it tracks the preview, still needs a look so I know StartChangeSettings gets the pre-preview value rather than the previewed one.

Also, in the object-name switch, DrawingObjectType.RoundedRectangle should share the Rectangle case and get RectangleObject_Name.

Tests should pin down three things. Previewing and then committing the same transparency leaves exactly one undo step, and undoing it restores the original. Setting an unchanged value with no preview records nothing. A rounded rectangle reports the rectangle name.